The game project does not compile. The partial Game1 class in this file uses fields such as the graphics device manager, sprite batch, font, the random generator, the various game-state objects (system, quest, characters, monsters, menus, battle, cutscene, settings), the video player, songs, map content managers, and a long list of textures and sound effects, but nothing declares them. The class also has no constructor, initialization or content loading. We want the project to build and start up to the title menu, so it can be run and tested instead of failing at compile time.

Right now this file holds part of the Game1 partial class. It has LetsTalk and other gameplay logic that refers to many members of Game1: mySys, myQuest, myChar, myMenu, myTextBox, myBattle, myCutscene, MySettings, fadingColor, spriteBatch, font, and a large set of Sp… textures and So… sound effects. None of these are declared anywhere, so the compiler stops on every reference. The only usings are the core and Graphics namespaces, so types like SoundEffect, Song, Video, VideoPlayer and ContentManager would not resolve even once fields exist.

My plan is to declare all the shared state once, at the top of this partial class, with the needed usings (System, Audio, Content, Media). I keep the types the code already uses. The arrays get fixed sizes: 50 characters and living entries, 12 monsters, 17 attacks, 16 menus, 5 temp saves, 160 credits, 12 songs, 7 title-menu textures, 20 cutscene textures, and 10 slots each for control-down and control-pressed. The game-state fields are internal rather than private so a test project can read mySys and myMenu. I could spread declarations across the files that use them, but one block in the file that already carries the gameplay logic is easier to keep in sync. The constructor, Initialize and LoadContent go in a separate partial file. Initialize fills every slot of the game-state object arrays with a fresh object, because the gameplay code indexes into them without null checks.

Other things change with this. Settings and Cutscene need their own small classes. A crash screen game shows an exception's text if Game1 throws. In the fade code, the Color constructor call gets an explicit byte cast on the 255 alpha, probably so the overload matches the byte components it is paired with. Some texture names here, such as SpTitleMenu slot 6 or TitleArrow from MiscPic, must match the assets the content pipeline actually provides. I still need to check those, along with any field the gameplay code touches that I haven't listed.

A test should create Game1, run one frame, and check that mySys.mode is "Title" with modeint 1. It should also check that the current menu's first six choices are New Game, Continue, Epitaphs, Options & Credits, Quit, and an empty string. That confirms the declarations, initialization and title setup all fit together. The test should point the save directory at a fresh temp folder through an environment variable, so it doesn't touch real save files. It should also run without parallelization, since only one XNA game instance should exist at a time.